Plugin loading breaks during initialization ordering when an accepted plugin gives no dependency list (null), or names an initialization dependency on a plugin that was not loaded. Such a plugin should still be loaded and ordered normally, with the absent or null dependencies simply ignored. A single such plugin should not stop start-up.

Today OrderPluginsByInitializationDependency builds sort edges for each IPluginDependencies plugin. It maps both PluginDependencies and InitializationDependencies through pluginList.Single. The loading loop accepts a null PluginDependencies, but calling Select on that null throws. The loop never checks InitializationDependencies, so one pointing at a plugin that was rejected or never loaded makes Single throw. For plugin dependencies I keep Single, because the loop guarantees they are present. I only coalesce a null list to an empty sequence, so it adds no edges. For initialization dependencies I use SelectMany over Where, so a missing target contributes nothing. I treat these as ordering hints and do not reject the plugin over them. I also make the comment at the call site say plugin dependency, since Single now applies only there.

To pin this down I add a PluginE to the test assembly. It returns null for PluginDependencies and has an initialization dependency on D, which is rejected because it needs a missing plugin. The existing test then expects E among the initialized plugins, in the order Offline, C, E, B, A. It also checks that the dialog still reports only D's missing dependency, so E's absent initialization target is not surfaced as an error.